The UnityEngineProxy property getters in this file all end the same way. Each declares an `object __result`, assigns the converted handle to it on its own line, and then returns it. With a dozen near-identical getters, that ceremony hides the one thing that differs between them: whether the handle is resolved with GCHandleToObject or GCHandleToPinnedArrayObject. I'd like these tails reduced to a direct return so the conversion call stands out, matching the same tidy-up happening across the other proxy files. Behaviour, exception handling and which conversion each getter uses must stay exactly as they are.

Every getter in this file has the same shape. It calls into native code to get a `returnValue` handle, checks for an exception and throws `__exception_local` if there is one, and then converts the handle. The conversion goes through a local: `object __result;` is declared, assigned from either `GCHandledObjects.GCHandleToObject (returnValue)` or `GCHandledObjects.GCHandleToPinnedArrayObject (returnValue)`, and then returned. The local is never read anywhere else, and no code sits between the assignment and the return. So it is pure noise, and it spreads each getter's tail over five or so lines when one would do.

The reason for caring is readability. The only meaningful decision in each of these getters is which conversion to apply. The comments already stress that mixing the two up would misread the handle. Collapsing the tail to `return GCHandledObjects.GCHandleToX (returnValue);` puts that choice on the same line as the return, so a reviewer scanning the file sees the split immediately. The sibling proxy files are getting the same treatment, dropping `var returnValue`, `var obj`, `object ret` and `var __result` temporaries, so doing this here keeps the style consistent.

I considered going further and folding the single-object and array cases into a shared helper, or merging the exception check into the return. I'm not doing that. The exception check has to run before conversion, because the comments elsewhere note that conversion happens only after the check. A helper would also blur the explicit per-getter choice of conversion, which is exactly what I want to make more visible. The smallest change that removes the temporary is the right scope.

The main care point is preserving each getter's conversion exactly. FontNames, Font characterInfo, ParticleEmitter particles, ParticleAnimator colorAnimation and ParticleRenderer uvTiles must keep GCHandleToPinnedArrayObject. The Canvas, TerrainCollider and VideoPlayer getters, plus the two documented single-object getters near the top, keep GCHandleToObject. The explanatory comments should move down to sit directly above the new return lines rather than be dropped, since they document that choice. Nothing else in the method bodies changes: the exception-check blocks, the thrown variable and the method signatures stay as they are. Returning the call result directly is semantically identical to storing it in a local first, so evaluation order and the value returned are unchanged.

Beyond this file, the other proxy wrappers are being tidied the same way. I'll still need to check any remaining proxy files in the project for the same assign-then-return pattern, so the style ends up uniform, and I should confirm none of those temporaries is actually reused later in a method before removing it. Anything that generates these wrappers, if such a template exists, would also need a look so the verbose form doesn't come back.

For tests, behaviour should be pinned rather than structure. A getter returning a single engine object, such as Canvas worldCamera, should still come back as that object. An array-valued getter, such as FontNames or ParticleRenderer uvTiles, should still yield the array via the pinned-array path. A native failure should still surface as the thrown exception before any conversion is attempted. If existing tests cover these getters they should pass unchanged. If not, one single-object case, one array case and one exception case would catch an accidental swap of conversion calls, which is the only realistic mistake in this edit.